The SLICE download code that unpacks the response payload and pulls out one channel's samples is full of redundant casts. It casts a value that is already ulong to ulong, and it writes integer literals as (int)3 and (int)0. This clutter makes the sample-count arithmetic and the channel-index math harder to read and review. Tidy it up without changing how data is unpacked or indexed.

The response handler works out _samplesDownloaded by dividing the payload length in 16-bit words by _channelsDownloaded, and the result is already ulong. It then casts that value to ulong again, both when it sizes _data and in the loop bound. The channel extraction code does the same kind of thing with int: it writes (int)3 and (int)0 where a plain literal is already int. None of these casts changes the type or the value, so they only add noise to arithmetic that people already have to read carefully. That arithmetic counts the module index from the end, multiplies by three, and clamps to zero when fewer than three channels are present.

I'm dropping only the casts that do nothing. The (ulong) on _channelsDownloaded stays, because it is probably a narrower type and the multiply has to happen in ulong. The (ulong)i comparison stays too, since i is an int compared against a ulong. The expressions keep their meaning, including the clamp and the order of integer division. Existing tests of the download and channel extraction should pass unchanged. A test that pins down the layout would check a payload with leftover words, where the extra words are dropped. It would also check reverse module ordering with six channels, and the clamp with fewer than three channels.